When the harvester starts, a full scan that was requested earlier stays pending even after its schedule has loaded, so the worker can begin with an unwanted full scan. The harvester needs a way to drop that pending request before its worker starts. It also needs a shared flag recording whether the configuration file exists.

The poller is a static class that already tracks startup state through SettingsLoaded and PoolSizeLoaded, and it has a ForceFullScan flag that marks a full scan as pending. The harvester has no clean, named way to cancel that request once its schedule has loaded. As a result, a stale request survives until the worker runs. I am adding a small public method that sets ForceFullScan to false. The harvester can call it after the schedule loads and before the worker starts, and its doc comment records that ordering. I prefer a method to letting the harvester write the field directly. It names the intent, and it gives one place to extend if clearing ever needs more than a single assignment. I still need to check how ForceFullScan is declared and where else it is written.

I am also adding ConfigFileExists next to the other static state flags. It defaults to false until something sets it, and I have not yet confirmed where that happens. A test should show that a pending full scan reads false after the new method is called, and that calling it when nothing is pending does no harm. It should also show that ConfigFileExists is false until it is set.